Several helpers in this part of the app fail in everyday conditions. On a device using a comma-decimal locale such as German, updating a controller's clock intervals sends "7,5" to the server instead of "7.5". A GPS fix without altitude, or no fix at all, crashes the location lookup instead of giving usable values. When the server answers without the expected result table, the zoom and description lookups throw. A failed zoom refresh can also wipe the locally saved data. The app should keep working in all these cases, and it should release its network and ping resources.

The update path for controller parameters builds its query by substituting @InterValA, @InterValD, @InterValP and @InterValR with each double's plain ToString(). That uses the current culture, so under de-DE a value of 7.5 becomes "7,5" and the server stores the wrong thing. A double's default ToString never adds group separators, so the only comma that can appear is the decimal separator. Replacing "," with "." after formatting is a small, local fix that leaves the rest of the string-building style alone. Passing the invariant culture would be the more principled choice. I keep the replacement for now because it drops straight into the existing Replace chain. The caller also converts the editor text with Convert.ToDouble and needs to catch FormatException, so an empty field shows a message instead of crashing.

GetLocation casts Location.Altitude with a null-forgiving operator. That only quiets the compiler. Altitude is a nullable double, so the cast still throws when the platform gives no altitude. If Geolocation.GetLocationAsync returns null, the first access to Location.Altitude in the loop throws too. I return (0, 0, 0) straight away when there is no location, and fall back to 0 when altitude is null. Reporting 0 matches how the retry loop already treats a missing altitude. That loop stops when Altitude is null, because null compared with 0 is false, so the fallback is the path that actually runs. A test should set a position with no altitude and expect "0" in the third field.

The zoom save routine calls Clear(recid) right after ReadZoom, before it rebuilds the XML. If the row building throws, the catch swallows the error and the saved data is already gone. Moving the clear to just before Save means the cached copy is replaced only once new XML exists.

The ReadZoom helpers for devices, sensors and relays, and the FilPin description lookup, index Set.Tables["Result"] or Set.Tables["Fields"] and read Rows.Count directly. When the server is unreachable or returns an unexpected payload, that table is missing and the code throws a NullReferenceException. A null-conditional on the table makes the comparison lifted. `i < null` is false, so the loop just doesn't run, and `null > 0` is false, so the description branch is skipped. What each method then returns still needs a look. The tests expect null from the ReadZoom calls and an empty string from ReadDescription when the server URL points somewhere missing, and that probably comes from the existing fallback after the check. I will confirm it before relying on it.

The HTTP helper creates a new HttpClient per call and never disposes it or the response. The ping helper does the same with Ping, which holds native handles. Inside a scan loop these pile up. Using declarations are the least invasive fix here. A shared static HttpClient would be better long term, but it changes lifetime assumptions across the class. PingOptions is not disposable, so it stays as it is.

Tests should cover several cases. Updating under de-DE should store "7.5". An empty interval should produce "The clocks must be numbers !" and leave the stored value unchanged. A missing server should give null or "" from the lookups instead of an exception. A location without altitude should yield 0. The block-permission check elsewhere moves to exact matching on ';'-separated ids. Block "10" must no longer pass just because it is a substring of an allowed id like "103", and the tests should pin that down.